Compression and decompression misbehave in several ways. When I compress a file and a folder together, everything in the folder is flattened into bare names, so the structure is lost and same-named files collide. Giving a bare archive name such as "bare.zip" fails instead of writing to the current folder. After I cancel a compression, the button turns into "关闭" but stays greyed out, so the window can't be closed. And when extracting a protected archive, the password I enter at the third prompt is never tried. All four should just work.

In the multi-source path of the compressor, the entry-name logic returns `Path.GetFileName(path)` whenever `File.Exists(path)` is true. Every file walked out of a selected folder passes that check, so `docs/f1.txt` and `docs/sub/f2.txt` both end up at the archive root, and two files sharing a name become duplicate entries. What actually needs the bare name is only a path the user selected directly. So I'll test membership in `_sourcePaths` instead: selected files stay bare, and files found inside a selected folder fall through to the existing relative-path branch, which keeps their path below the first source's parent. The multi-source test then expects `a.txt`, `docs/f1.txt` and `docs/sub/f2.txt`.

For a bare target like "bare.zip", `Path.GetDirectoryName` returns an empty string. `Directory.Exists("")` is false, so the code calls `CreateDirectory` with an empty path, which throws. An empty directory really means the current folder, so I'll skip the existence check and creation when `targetDir` is null or empty. The same pattern sits in the helper that pre-creates the destination before `File.Create`, so it needs the same guard. A test should point `Environment.CurrentDirectory` at a temp folder, compress to "bare.zip", restore the directory in a finally, and read the archive back from that folder.

On cancel, the progress form disables `_cancelButton` so it can't be clicked twice. The completion code then changes the text to "关闭" and swaps the click handler, but it never turns the button back on. I'll set `Enabled = true` there. The test compresses a large random file so there is time to cancel, then pumps `Application.DoEvents` until the text changes, with a time cap. It checks that the button reads "关闭", is enabled, and that no archive is left at the target. Whether a partial file is actually removed on cancel is decided elsewhere in the form and still needs a look if that assertion fails.

In `ZipPasswordHandler`, `attempts` starts at 0 and the loop runs while `attempts < maxAttempts` (3). The third time a password exception arrives, the user enters a password, `attempts == maxAttempts` triggers the "密码错误，已达到最大尝试次数" box, and the loop breaks without trying that password. I'll let the loop run while `attempts <= maxAttempts` and give up only when a fourth failure pushes `attempts` past the limit. That way three prompts each get a real try. While I'm there I'll wrap `PasswordInputForm` in `using`, both in this handler and in the decompressor's own retry prompt.

The password test drives the dialogs with a WinForms timer. On each tick it fills the `PasswordInputForm` text box from a queue of "bad1", "bad2", "pw", clicks the accept button, and closes any other open window. It then checks that the queue is empty and the file came out correctly. Alongside this, the program entry points should show the progress forms with `ShowDialog` rather than a nested `Application.Run`, and create `_mainForm`'s handle before the listener thread starts so `Invoke` works. Argument cleanup should also trim quotes before the existence filter, since a quoted path never matched.